The exam station program no longer assembles its dependency container against the current core and serializer libraries. Some registrations point at types whose names or namespaces have changed, and the wizard-step interface name is ambiguous. The program should compile again and build a container in which every wizard step resolves, with the auditorium check as the first screen. This matters because a registration that goes stale fails only at startup on the station, so the full set of registered steps should also be checked automatically.

In its registration method, the program wires services and views into Autofac. It registers `DemoEvvetiaService` for `IDemoEvvetiaService`, `VerifideSelectedEvvetiaView` for `IVerifideSelectedEvvetiaView`, and, in the else branch of the token check, `CheckTokenView` for `ICheckTokenView`. Every presenter goes in as `Keyed<IWizardStep>` under a `WizardPresenterStepEnum` value. The core and serializer libraries have moved on, so these registrations need to match what those libraries now provide.

The `IWizardStep` problem is probably ambiguity. More than one imported namespace seems to expose a type by that name, so the keyed registrations don't bind cleanly. A file-level alias to `Evvetia.Voice.Client.Core.Wizard.Base.IWizardStep` fixes it in one place. I prefer that to qualifying every `Keyed<IWizardStep>` call, and it keeps the file's existing alias style for `EgeConstants` and `ICommonConstants`. The demo service lives in `Evvetia.Voice.Client.Core.Services.Evvetia`. A namespace segment named `Evvetia` clashes with the root namespace during lookup, so I write out the full name instead of adding another using. The serializer types this file uses now probably come from the `ToFuture` sub-namespace, so that import goes in too.

For the views, I register the Moscow variant of the verified-selection view and the lite token-check view in the else branch. The other branch of that condition stays as it is. I still need to check that both new views implement the interfaces they are registered under. Autofac rejects such a registration when the container is built, so a wrong type would fail before any resolve. The registration order and the `SingleInstance().AutoActivate()` flags on the presenters stay unchanged.

The safeguard is a test that builds the container the way startup does. It calls `CoreConfigurator.RegistryIoc` and the program's `RegistryIoc` through reflection, since both are non-public static methods, and then calls `AutofacBuilder.Init`. It then enumerates `WizardPresenterStepEnum`, collects the values that `IIndex` can resolve, and asserts that exact ordered set. That catches both a step that fails to resolve and one that was silently dropped. It also asserts that the step builder's startup control is the `CheckAuditorium` instance. Registrations queue on a static `OnInit` event, so the test clears that field in `finally`, and it sits in a shared collection to keep later containers from inheriting them.